Calling ToggleGameOverEffect again while an earlier game-over sequence is still running leaves both sequences running at once. For example, hiding the effect right after showing it lets the show and hide animations fight over the overlay. The newest toggle should win, and any sequence still in progress should stop.

Right now ToggleGameOverEffect logs the call and starts a new RunGameOverEffect coroutine each time. Nothing keeps track of the earlier ones. The only thing that stops a running sequence today is deactivating the object. So a quick show followed by a hide leaves two coroutines working on the same game-over visuals, and the order they finish in decides what the player ends up seeing. The fix is to keep a reference to the Coroutine returned by StartCoroutine, stop it if it is still set, and then start the new one. I prefer this to StopAllCoroutines because this component probably runs other effects, such as the lost-life or restore-lives effects, and I don't want to kill those. When the object is deactivated, the stored handle can point to a coroutine that has already died. Stopping a finished coroutine should be harmless, but I should double-check that.

Stopping a sequence partway can leave the overlay half-faded. The new RunGameOverEffect call needs to set its own starting state rather than assume the old one finished, and I still need to confirm that it does. A test should show, then immediately hide, and check that the overlay ends up hidden. It should also check that two show calls in a row leave just one sequence running.